After one automatic download completes, every later run on the same command instance skips the user list download/upload and only repeats the player checks. Manual and later runs should again perform the full download and upload steps. Only the run that actually waited for the automatic result should use that shortcut.

At the start of each run the command resets _isDownloadSuccess to true and resets the icon and status image. It never resets _canUseAutomaticRestData. HandleAutoDownloadComplete sets that flag, and the existing comment says it is never cleared. So once one automatic download has finished, every later run on this instance sees the flag as true. Those runs skip the user list download/upload block and take their success value from an old automatic result. The result is a silent partial sync.

The fix is to clear the flag in the same per-run reset block, next to the success flag. The flag then describes only the current run. I prefer that to clearing it after the check. A run that exits early or throws would then still leave it set. Resetting at entry covers every path.

One ordering risk needs checking. If HandleAutoDownloadComplete can fire before the reset line within the run that waits for it, the flag would be wiped too early. I still need to confirm that the wait happens after the reset. I'll also rewrite the comment so it describes the per-run behaviour.

A test should pin down two things. After an automatic completion, the next normal run executes the user list step. The run that waited for the automatic result still skips that step.